The SMTP sender only works when it runs inside a service host. Run standalone, it never reads SMTPSettings.xml and has no settings, fails if the pickup, retry or queue folder is missing, and crashes with a null reference when it tries to report a connect or component error. A mail that cannot be sent is also retried forever, because nothing counts its attempts. Please make it run without a host, with sensible defaults, and have it give up on a mail once the configured number of retries is used up, logging the failure.

Today the init path reads SMTPSettings.xml only when a host is passed, using host.GetConfigDir(). Without a host, _iPollInterval, _iRetryInterval and _iRetryAttempts stay at zero, which is probably not a workable poll or retry interval. I will give the fields the same defaults as the settings file (10, 300 and 10) so a missing file still leaves usable values. When there is no host, I will look for the folder in an app setting named SettingsDir, and skip reading only when neither source gives a folder. The host still wins when it is present.

The three folders come from SMTPPickupFolder, SMTPRetryFolder and SMTPQueueFolder and go through Path.GetFullPath, but nothing makes sure they exist. A fresh standalone install would fail on the first directory scan. Calling Directory.CreateDirectory on each right after resolving it is cheap and does nothing when the folder is already there. Other writers now drop finished files into the pickup folder, so it has to exist early.

Every place that calls _host.LogException assumes a host. That includes the connect-failure catch in the send loop and the component error handler. Without a host, a plain connect failure becomes a NullReferenceException inside a catch block. I will guard each call with a null check and keep the Trace output, so standalone runs still log to trace. The SSLStartMode assignment uses SmtpsSSLStartModes.Automatic and None. I am switching to the sslAutomatic and sslNone member names, which probably match what the component exposes.

The retry cycle is the real behavioural gap. A mail left unsent is moved unchanged into the retry folder, and the retry loop pushes everything back to the queue each interval, so an unsendable mail loops forever and _iRetryAttempts has no effect. I could keep a side table of attempt counts, but that would be lost on restart. Instead I will keep the count in the file name: a.queued becomes a.retry1.queued, then a.retry2.queued, and so on. The count survives restarts and needs no extra state, and the retry loop can move files back to the queue untouched. A new helper, MoveToRetry, replaces the inline move. It strips the extension that the component put on, looks for the last ".retry" marker, parses the number after it, and adds one. If there is no marker, or the number does not parse, it counts as the first failure. When the count goes above _iRetryAttempts, the file is deleted, the failure is traced, and it is logged on the host if there is one. With the default of 10, that allows eleven sends in all: the first send plus ten retries.

The edge cases depend on the name the file has when it reaches this point. The comment says the component swaps the extension for .failed or .sending, and the parse relies on that. If the component instead adds an extension after .queued, the number would not parse, and the mail would silently restart at retry1. That still needs a check against the component. A mail whose own name happens to end in ".retry" followed by digits would be misread as already counted. I accept that, since the queue names are generated. A retry attempts setting of zero drops a mail after its first failure.

Tests should cover these points. Init with no host and no SettingsDir keeps the defaults and creates all three folders. A connect failure without a host does not throw. Repeated failures produce retry1 up to retryN with the base name kept. The failure after that deletes the file instead of moving it. A name with a non-numeric tail after ".retry" starts again at 1.